The investment account form's validation misbehaves in several ways. When the project list is empty, or the typed project or option matches no item, saving throws an exception instead of saying "Project is required" or "Option is required". Beneficiary checks look only at the last entered row, so missing names, birthdays or relationships in earlier rows can slip through, and a birthday that is not a real date is accepted. Opening the investment, customer or relationship browser more than once makes one selection get applied several times. Validation should report problems as messages, and each selection should apply once.

The save validation starts with iaa.CheckIfMaximumInvestment(cmbProjects.SelectedValue.ToString()), and it runs before the required-field checks. An empty or unmatched project combo leaves SelectedValue null, so the user gets a NullReferenceException rather than a message. The existing comment admits this. Later, CheckExistingAccount dereferences both cmbOptions.SelectedValue and cmbProjects.SelectedValue the same way. The required checks test only the combo Text, so a typed value that matches no item passes them even though there is no value behind it.

I don't want to reorder the checks and return early, because all errors go into one errMessage. I'll guard each lookup with a null test on SelectedValue and widen "Option is required" and "Project is required" so a null SelectedValue counts as missing. The lookups are then skipped, and the user still sees the required message, along with anything else wrong.

For beneficiaries, the code looks only at Rows[Count - 2], the row just above the new-entry row, and only when that row's last-name EditedFormattedValue is non-empty. The comment says earlier rows are checked in RowValidating as the user leaves them. That assumption is weak: a row can be edited and the save button clicked without RowValidating covering every field. I'll loop over every row, skip IsNewRow and rows whose last-name Value is null, and run the same last name, first name, birthday and relationship checks on each one. The intent is to check the same rows the save loops read. I should confirm that the save loops really skip rows on a null last-name value, because that is what makes the two line up. A consequence is that the message text can repeat once per bad row. I accept that for now. The birthday check becomes a DateTime.TryParse, so text that won't parse is reported instead of failing later when it is saved.

The browser forms expose PassValue as a static event, and the comment near frmInvestmentBrowser says as much: the handler is tied to the class, not to this instance of f. Every time the user opens a browser, another frm_PassValue is added and never removed. After a few openings, one pick fires the handler several times, and the subscriptions keep the old forms reachable. ShowDialog blocks, so I can unsubscribe right after it returns. That is simpler than making the event an instance event, which would mean changing every browser and every caller. I'll also Dispose f, since a modal form shown with ShowDialog is not disposed when it closes. The same fix goes in for frmInvestmentBrowser, frmCustomerBrowser and frmRelationshipBrowser here.

Other forms subscribe to the same static events. The main form hooks frmCustomerBrowser and frmInvestmentBrowser, and a handler left there would still fire while this form's browser is open, so those call sites need the matching unsubscribe after ShowDialog as well. Any other subscriber to these events probably needs the same look.

Tests should pin these down. Saving with an empty project list, or with typed project or option text that matches nothing, reports "Project is required" or "Option is required" without an exception. With two filled beneficiary rows where the first lacks a first name, the error is reported. A birthday like "abc" is rejected. Opening a browser twice and picking once applies the value once.